Searching through the Webbeds/SunHotels supplier is unreliable. When a city code maps to two areas, the city search does not come back with the hotels it should. For example, Deira should return Dubai's three hotels. Several other problems show up alongside this. Room details report the check-out time in place of the check-in time. Booking responses do not carry the individual cancellation penalties. Login credentials are shared across every supplier instance, so agents with different accounts can overwrite each other. I want searches, room info and bookings to return correct, complete data for each agent's own account.

Right now the class keeps `_userName` and `_password` as static fields. Every `WebbedsSunHotels` object therefore reads and writes the same pair. When two agents with different Webbeds accounts are served at once, whichever instance sets them last wins, and the other sends the wrong login. The search also fans out one request per area code and merges the results under `syncRoot`, so work clearly runs concurrently. Shared mutable credentials do not fit that. Making them instance fields ties each login to its own supplier object. I'll check that nothing touches them through the class name, because those references would stop compiling.

Both the city search and the price lookup pass `HotelActionURL + "hotelavail"` to `GetSupplierRS`. I want to pass the base `HotelActionURL` instead. That is probably because `GetSupplierRS` already works out the action itself. I still need a look there to confirm how it builds the final endpoint, and whether the booking and cancel call sites agree with it. If the suffix ends up applied twice, every area search fails, and that fits a two-area city coming back empty. Removing the suffix at the two call sites keeps one place responsible for the endpoint. Changing `GetSupplierRS` would risk breaking the other callers.

Two mapping slips need fixing too. In the room-info path, the `CheckOutTime` column is assigned to `roomInfoRSList.CheckInTime`. The real check-in value gets overwritten and check-out is never set, so the target becomes `CheckOutTime`. In the booking response, `SelectNodes("cancellationpolicies")` matches the container element, so the loop sees at most one node and never reaches the individual penalties. Selecting `cancellationpolicies/cancellationpolicy` gives one node per policy, which the indexed loop then turns into `CancelPenaltyType` entries. If a booking has no policies, the count is zero and the existing guard skips the block.

The Webbeds test should keep exercising search, book and cancel against the stub supplier. It should also pin down the multi-area case: searching the agent whose city code lists two areas should run a request for each area and return exactly three stays, all from Dubai. That checks both the endpoint and the per-area merge. It would also help to assert that check-in and check-out come back as distinct values, and that a booking with several cancellation policies yields the same number of penalties. The stub would need to supply data like that.